Two things are wrong with online play. Every player joins Photon under the same placeholder nickname instead of the name they saved. And when creating a room fails, whoever asked for the room never hears back, so the game waits forever. The player's own name should be used, and a failed room creation should report failure with its message.

Before connecting, the connect method sets PhotonNetwork.NickName to the literal "PlayerName". So every client looks the same to others and to any name labels. The saved name is available as SaveGame.Instance.PlayerName, so I'll use that. I should probably check that SaveGame.Instance exists by the time the connect call runs.

The second problem is in OnCreateRoomFailed. It logs the message and clears TriesToConnectToRoom, but it deliberately leaves _connectedToRoom pending, as the doc comment says. Any UI waiting on that callback hangs. I'll invoke it with false and the message, then null it so a later callback from Photon can't fire it twice. The null check covers the case where nobody asked for a room. The comment goes away because it no longer holds. The duplicated base call is odd, but I'll leave it alone.

Tests should pin down that a failed creation calls the callback exactly once with false, and that the connection uses the saved name.